Connecting through the PostgreSQL ODBC driver can fail with an unsupported-server error. The version string it reports does not always contain "PostgreSQL", so a working PostgreSQL connection gets refused. Connections that come through psqlODBC should be treated as PostgreSQL.

The query provider comes from `_connectivityProvider.GetServerVersion`. The code checks the result in order: "PostgreSQL" picks `PostgresProvider`, then the SQL Server variants, and anything else throws. When the version string names the psqlODBC driver but not the server product, the PostgreSQL check misses and the connection fails. I could try to query the server version some other way, but the smallest fix is to also accept "psqlodbc" in the first check. That keeps the order and the SQL Server branches untouched. `IndexOf` with a string argument is case-sensitive, so I match the lowercase driver name. An upper-case form would still not match, and I need to confirm what the driver actually reports.

Separately, `Processes` is probably now a static class under `DalteNex.Util` rather than a namespace, because other code calls `Processes.OpenFile`. So the import here becomes `using static DalteNex.Util.Processes`. A test should check three things. A version string containing only "psqlodbc" selects `PostgresProvider`. A "SQL Server" string still selects `SqlServerProvider`. An unrecognised string still throws.